Two tests in the Dokumenti "other" test class don't run the form the way a user does. The "Zberi podatke" test builds a loose Button with that caption and passes it straight to `_MojButton_Click`. The CSV-import test creates a bare `Dokumenti`, fills its postings table with hand-written SQL, and sets up and shows the `cvsForm1` import window itself. So neither test proves that pressing the real buttons on an opened document works. I want both tests to open the form and document the normal way and click the actual on-form buttons. For the import, I also want the test to check that the window that appears is tied to that document form.

Right now the "Zberi podatke" test calls `_objDok._MojButton_Click` with a new Button carrying the text "&Zberi podatke". That only exercises the handler's text dispatch. It never checks that the form actually has a button with that caption that leads there. The CSV test does more by hand. It news up `Dokumenti`, fills `_objPostavkeDT` through `HDABase` with a SELECT on PROMET_STROSKI for 2024X00000001, and builds `cvsForm1` with `frmDok` and `_sStevilkaDok` set before calling Show. The document is never opened through `_OdpriDokument`, and the CVS button is never pressed. A wiring fault between the form and the import window would therefore go unnoticed.

For the first test I use the existing `Gumb(_objDok, "Zberi podatke")` helper to find the real control and call PerformClick. The message-box hook and the assertion on the message text stay as they are. For the CSV test I open the form with `OdpriFormo("X", "PROMET", "PROMET_STROSKI")` and assert that `_OdpriDokument("2024X00000001")` returns True. Then I click the "CVS" button. The import window isn't handed back by the click, so I take it from `Application.OpenForms.OfType(Of cvsForm1).Single`. Using Single also checks that exactly one import window opened. I add `Assert.Same(_objDok, _objUvoz.frmDok)` so the test pins down the link back to the document. I am not asserting `_sStevilkaDok` directly, because the later assertions on the loaded rows should show whether the right document was used. I probably should still check that the button sets it.

Because the form is now opened through `OdpriFormo` and not just constructed, the cleanup in Finally becomes `_objDok.Close()` in place of Dispose, which matches how opened forms are torn down elsewhere. Whether closing the document also closes the `cvsForm1` window needs a look. If it doesn't, a stale window could make `Single` fail in later tests.

The rest of the CSV test stays as it is: writing the temporary file, invoking `_NaloziDatoteko` by reflection, expecting 2 rows once the blank line is skipped, and the RowState checks. If the real CVS path loads the postings differently from the old hand-written SELECT, those existing assertions will show it.